The agent's HTTP clients still tell the shared transport, for each request, whether the response should be encrypted. What the transport actually needs to know is whether a request may safely be sent again after a failure, and whether the request is the confirmation that makes the server apply a prepared action. Each client call should state that instead. The transport also needs to send the token under the authorization scheme the server expects, and when the agent can't be reached, the error raised should keep the underlying cause so failures at the till can be diagnosed.

Every client in this file sends its request through `httpField.PostAsync` or `PostEmptyAsync` with an `encryptResponse` flag. Asking and confirming pass true. Preparing an action, ordering choices and saving a follow-up pass false. That flag says nothing about what matters for a till on a shaky network: whether a failed request can be repeated without harm. The transport's retry loop reads the access again before each attempt so a retried request carries the current token, so the transport can clearly resend. It just needs each caller to say whether that is allowed.

I'm replacing the flag with what each call really means. `AskAsync` gets `retry: true`, because asking the agent about a conversation creates nothing on the server, so sending it twice only costs time. `PrepareAsync` and the follow-up `SaveAsync` get `retry: false`, since each one probably creates something on the server and a resend could leave a duplicate action or follow-up. The choices ordering also gets `retry: false`. It already catches `AgentUnavailableException` and falls back to the choices it was given, so a retry adds little there. `ConfirmAsync` is different. It makes the server apply a prepared action, so I'm marking it `confirming: true` rather than treating it as an ordinary retry decision. The transport can then handle it in its own way, probably by not repeating it blindly and by being careful about an outcome it can't determine. I still need to look at how the transport treats that flag. Matching the new parameter names means the transport's `PostAsync` and `PostEmptyAsync` signatures change too.

The transport now sets the Authorization header from `AgentAccess.Scheme`, so the record needs that constant, set to "Bearer". I'm putting it on `AgentAccess` itself and not in a string literal inside the transport. That keeps the scheme next to the token it qualifies, and the access interface's documentation already describes the token as a bearer token. The transport also resolves each request's path against `access.BaseAddress`, which fits the paths here being relative, like "/ask" and the ones `AgentApi` builds.

`AgentUnavailableException` gets a constructor that takes an inner exception. When the transport gives up after a network or HTTP failure, it can then wrap the original error rather than dropping it. The existing message-only constructor stays for the places that raise it without a cause.

Tests should cover several things. An ask that fails transiently is sent again, while prepare, follow-up save and choices ordering are sent only once. Confirm reaches the transport flagged as a confirmation. The request goes out with an Authorization header of scheme "Bearer" and the current token, at the path under the access's base address. When the agent is unreachable, the exception raised carries the underlying failure as its inner exception. The choices ordering should still return the original list when the agent is unavailable.